The Vireo back-end compiler no longer builds against the updated compiler framework. The framework has renamed its compile entry point, the type that identifies a compiled item, the dependency and naming members, the compile states and the connector-pane configuration values. The back end still uses the old names everywhere. The goal is to bring it in line so that Vireo targets compile again and produce the same packages, signatures and cache entries as before. Without this, web VIs cannot be built or deployed, and dependent code such as script dependency generation cannot resolve built packages.

Today the back end overrides `BackEndCompileAsyncCore` and takes a `SpecAndQName`. If semantic analysis succeeds, it runs the allocator and codegen visitors over the DFIR root. It collects the found dependencies, dedupes them and orders them by name descending, then builds a `VireoBuiltPackage`. If semantic analysis fails, it builds an empty package with a null panel. After that it adds signature dependencies for every `CompileInvalidationDfirDependency` whose signature is available, caches the package, and returns a `CompileCacheEntry` marked `CompileState.BackendCompiled` together with the top signature. The logic is fine. What breaks is that the framework's names have moved underneath it.

The renames line up like this. The override becomes `CompileCoreAsync`, and the identity type becomes `CompileSpecification`. The name of the root is now reached through `Name.SourceName` rather than `Name.Name`. A dependency status exposes `CompileSpecification`, and an invalidation dependency exposes `DependeeName`. The finished state is `CompileState.Complete`. The connector-pane value that marks a data item as off the pane is `None`, where it used to be `Hidden`. `TransformSemanticAnalysisStartTransform` now wants a host argument as well. This file has no host at hand, so I pass null explicitly. The call sites that give `TransformSemanticAnalysisPerformingTransform` named arguments probably fail because its parameter names changed. Passing the two values positionally matches the entries in the list that already do this and does not depend on the new names.

`VireoBuiltPackage` matters most here. Its constructor already takes `via`, `viaClosingText`, `identity`, `targetIdentity` and `dataItems`, and it is to store `CompileSpecification` for both its identity and its dependency list. Both construction sites in this file use named arguments with the old names, so I update the failure-path package and `BuildPackage`. I also change `BuildPackage`'s parameter types to `CompileSpecification`, and the empty dependency sequence becomes `Enumerable.Empty<CompileSpecification>()`. I keep the local variable name `specAndQName` as it is. That makes the change a pure API migration rather than a rename sweep, and the same choice shows in the script dependency code.

There is one semantic point I want to check rather than assume. The signature builder drops data items that are not on the connector pane. I need to confirm that `None` in the new enum means what `Hidden` meant, so that the parameter list and the signature do not silently change. If the meanings differ, every caller's signature dependency could invalidate. Likewise, `Complete` has to be the state that consumers expect for a finished back-end entry, and the empty package on the failure path receives that state too. `OrderByDescending(saqn => saqn.Name)` also needs `CompileSpecification.Name` to be comparable the way the old name was. If it is not, the emitted dependency order changes.

Other code has to move at the same time. The package class switches to `CompileSpecification` and derives `VIName` from `identity.Name.SourceName.Last`. The script dependency generator casts `RuntimeEntityIdentity` and each dependency to the new type. Some DFIR nodes need the new base signatures. Deserialization reads `List<CompileSpecification>`, so packages built before this change will probably not load and will need a rebuild. I should check how the package version is handled for that case.

Tests should cover these outcomes. A successful compile yields a cache entry in the `Complete` state whose package dependencies are distinct and ordered descending by name. A failed transform yields the empty package with no dependencies. A signature dependency is added only when `GetCompileSignatureAsync` returns non-null. Signature parameters exclude data items whose configuration is `None` and keep their order by direction then call index. `VIName` comes out as the last segment of the source name.